On a day with a credit sale, a receipt from that customer and a credit purchase, the trial balance no longer shows debit and credit totals as far apart as they were the day before. The customer and supplier rows pick up the bills, but the other side of each bill does not seem to appear anywhere, so the day skews the totals. The report should stay level across such days, with the other side of each bill shown on a Credit Sales row and a Credit Purchases row. That is what makes the trial balance trustworthy for checking the books.

A trial balance is only useful if a day's business moves both totals by the same amount. A credit sale debits the customer, and a credit purchase credits the supplier. Each needs a matching entry on the other side, and the rows the report builds probably don't carry one for credit bills. A receipt into cash is a journal entry with two sides already, so I expect it to be fine alone. I still want it on the same day, because it touches the same customer row and could hide or cause an offset.

I can't be sure yet where the missing side should come from. It could be the trial balance procedure, the way Sales_Insert and Purchase_Insert post credit pay modes, or the report form that sums GridColumn3 and GridColumn4. That needs a look before I touch anything. Whatever the fix is, the outcome I want is two rows whose HEAD_NAME begins with "Credit ": one for Credit Sales and one for Credit Purchases. They would hold the other sides of the bills. I prefer that to netting the bills into the customer and supplier rows, because the report should still show what each party owes.

The existing Issue17Tests pattern suits a regression test here. It opens frmtrailbalance through the menu button, creates its own data on a dedicated date, and reads the grid through the DebitCredit, Total and Rows helpers. I use Day.AddYears(2) so no other test's postings share the day. Before inserting, I clear anything left from an earlier run: the vouchers, entries and adjustments on that date, the sales and payments, the purchase with GRN R25GRN1, and the R25 customer, supplier and material with their headers and stock rows. Without that, a rerun would double the amounts.

For the data, I create the customer through Customer_Insert so its header is made the normal way. The supplier and its SU header I insert directly, along with a cup material priced 4 to buy and 74.5 to sell. Then I post a Sales_Insert of 74.50 with pay mode 3, which is credit. Next comes a journalPayment receiving 30 from that customer's HEAD_ID into HEAD_ID 7, probably cash. Last is a Purchase_Insert of 40 with pay mode 2 for that supplier. The journal and purchase calls assert success and surface the error text, so a setup failure doesn't look like a report bug.

The assertions come in three parts. First I load the day before and record debit total minus credit total as the baseline. I compare that gap rather than asserting equal totals, because the seeded books may not be level already. Then I load the test day filtered to "R25". The customer row must read 74.50/30.00 and the supplier row 0.00/40.00, which shows the bills and the receipt land on the right parties. The unfiltered gap must also equal the baseline. Finally there must be exactly two "Credit " rows, so the balancing entries are named rows and not a silent adjustment.

One edge case is that the sale date carries nine hours while the filter is by day. So the cleanup uses DATE(Sal_Date), and the report must include timed bills in the day. The form is closed in a Finally block so a failing assertion doesn't leave it open for later tests.